On the history page, the button that copies the last seven days as a weekly recap shows the confirmation "已复制完成日期和标题。" once it has copied. That message belongs to the completed-tasks copy on the main page. The recap copies a heading and a bulleted list of titles, with no dates. Users are told something untrue about what went to the clipboard. The recap button should confirm with its own message that fits what it copies, and say it can be used for a weekly report. The completed-tasks button should keep its current wording.

Today CopyReport takes only the report text. It puts the text on the clipboard through a DataPackage and always reports the same success string, "已复制完成日期和标题。". The history page builds a different report. It has a "# 近七天完成了 N 项" heading, then one "- title" line per task completed since six days before today, and no dates. The main window's "复制完成记录" button builds "yyyy-MM-dd title" lines, and the hard-coded message was written for that one. Both callers share the helper, so the recap inherits a message that describes the wrong content.

I'll give CopyReport a second parameter for the success message and have each caller pass its own. The history button passes "回顾已复制，可用于周报". The main-window button passes the old string unchanged, so its behaviour stays the same. I prefer this to a second copy helper because the clipboard code and its COMException / UnauthorizedAccessException handling stay in one place. A boolean telling the helper which report it is would also work, but that keeps the caller's wording inside the helper, and a third caller would need another branch.

The failure path inside CopyReport is unaffected. The extra argument is required, not optional, so the build catches any caller that still passes only the text. I still need to check the project for other CopyReport call sites. A test should check two things: copying the recap shows the recap message with success severity, and copying the completed list still shows "已复制完成日期和标题。". The clipboard text for each should be unchanged.